The serial scanner link behaves badly around reconnects. When the port is closed so it can be reopened, a fixed short pause is assumed to be long enough, and reopening can race the close. The retry loop that opens the port keeps running after it reports failure and asks the window to close. Any device-node change, even one unrelated to the scanner, throws away the working port object while it is open. Reconnects should be reliable, and a live connection should not be disturbed.

Right now, when serialPort1 is still open, ThreadPortClose is started on a new thread and the caller sleeps for 100 ms before reattaching the handler, then moves on. Nothing guarantees the close has finished in that time, so the reopen can hit a port that is still busy. The fix is to Join thrPortClose instead of sleeping. It blocks until the close really finishes, which is what the following code needs. I should still check that ThreadPortClose cannot hang, because this caller would then wait forever.

The open loop tries Open, calls SerialPortWatcher.vWatch, counts up, sleeps a second, and only after all that checks whether timeout is over 200. When it is, it sends WM_SHOW_SEND_FAIL and SC_CLOSE but never leaves the loop, so it goes on opening and sending those messages on every later pass. I'll move the limit check to the top of each pass, before the attempt, and break after sending the messages so the thread ends. The counter will now go up before Open, so the debug text shows the attempt number. Where the cutoff lands does not shift, which doesn't matter. If Open throws, control still goes to the existing catch, and I need to confirm that path keeps looping sensibly and doesn't skip the limit.

In the DBT_DEVNODES_CHANGED handler, every node change re-reads the COM name and replaces serialPort1 with a new 921600-baud port, even while the current one is open. That orphans a live handle. Putting !serialPort1.IsOpen in front of GetSerialPortName keeps an open port untouched. The existing check that starts the open thread only when needed stays as it is. A test should plug in an unrelated USB device while connected and confirm the session survives. It should also make opening fail every time and confirm the fail message comes once and the thread exits.